Token responses from this OAuth handler report `ExpiresIn` as a fractional number of seconds. Because the lifetime is measured between two separate clock reads, the value comes out just short of a whole year, with a long decimal tail. Clients that expect a whole-second integer can choke on it. `ExpiresIn` should be a plain whole number of seconds, consistent across providers. The revoke call should also send a proper empty body.

Both the refresh response and the profile-based token path set `ExpiresIn` by subtracting `DateTime.Now` from `DateTime.Now.AddYears(1)` and calling `ToString()` on `TotalSeconds`. The second `DateTime.Now` is read slightly later than the first, so the difference is a year minus a few ticks. `ToString()` on that double prints a long fraction instead of something like "31536000". I want to keep the one-year intent and the string type, and wrap `TotalSeconds` in `Math.Round` so the tick drift disappears. Capturing a single `now` would also fix the drift, but rounding is the smaller edit. It also matches the other handlers, which compute one year or two months the same way and need the same treatment. A leap-day span still yields a whole value, just a larger one.

In revoke, `data` is an empty string passed to `Utility.SendRequest` as the POST body. The token already travels in the URL placeholder. `SendRequest` probably serializes its data argument, so a string would go out as a quoted empty string rather than an empty object. An empty anonymous object fits "no body" better. The GET revoke elsewhere takes `null` instead, and how `SendRequest` treats each case still needs a look.

A test should assert that `ExpiresIn` parses as an integer equal to the seconds in one year from now. It should also check that `TokenType` still comes back as "Bearer".